Saving an installment payment goes ahead when it should stop. If a voucher or invoice number is entered but no matching Vchr_Id or Inv_Id is resolved, the form resets the row but then still calls the save. When the invoice-ID lookup throws during its error check, processing continues anyway. When the voucher or invoice is already fully paid, the message appears but the flow continues and the busy indicator may stay on. Each of these cases should end cleanly and save nothing.

In the save path, the check for an entered Inst_Pay_Num without a Vchr_Id, or an Inst_Pay_Num_Inv without an Inv_Id, calls ClearVal, ClearDg1 and turns off MybusyIndicator. Then it falls through to SaveDInstPaymentAsync. So a row we just cleared as invalid still gets sent for saving, and the comment even says so. The fix is to return right after resetting. I keep the reset itself the same. An extra flag or an else branch around the save would also work, but the early return matches how the other error exits in these handlers are written.

GetInvIdInstPayment_Completed has a related problem. Its catch around the error check only clears the busy indicator, then goes on to read e.Result. If reading e.Error or the server message throws, the result is probably unusable too, so the catch should also return. I'll update the summary comment to say the call ends there.

Further down, in the branch that shows VoucherOrInvoiceAmountHadPaid, the code calls ClearVal but never clears the busy indicator or leaves. Whatever follows the if/else probably still runs on a cleared form. I'll turn off the busy indicator and return there too.

Tests should check three things. An unresolved voucher or invoice number never triggers SaveDInstPaymentAsync and leaves the indicator off. An exception in the completed handler's error check stops before e.Result is used. The already-paid message leaves the indicator off with nothing further processed. I should also look at the code after that if/else to confirm nothing there is needed on the paid path.